The report parameter XML comes out malformed when the group box caption, master name, or payor name contains characters such as ampersands, quotes, or angle brackets. The parameter string needs to stay well-formed XML for any name, so that reports with such names still load their parameters correctly.

The method builds a Parameter element with String.Format, dropping groupBox1.Text, MasterName (or "All"), and PayorName (or "All") straight into double-quoted attribute values. A name like "Smith & Sons" or one holding a quote character produces text that an XML parser rejects, or that it reads differently, so whatever consumes this string breaks. MasterID and the InsuranceID expression are numbers, so they need no treatment. The three text values do need escaping.

I could rebuild the element with XmlWriter or XElement. That is heavier than this small formatter needs and would change its shape. So I keep the format string as it is and wrap each text argument in System.Security.SecurityElement.Escape, which encodes &, <, >, " and ' and fits attribute values. I wrap the whole conditional so the "All" fallback passes through unchanged. A test should check that a name with & and " round-trips through an XML parse to its original value.